Calling Refresh on a line group repaints every line with the group's initial colour, even when no group colour has been set. As a result, lines that the mountain generator colours before refreshing lose their colours. Refresh should still re-collect the lines, including inactive children. Until a group colour is actually set, though, the lines should keep the colours they already have.

Right now Refresh re-collects the LineRenderers with GetComponentsInChildren(true) and then always calls ApplyColor. The class keeps a lineColorSet flag, and per its comment the group shows initialColor until a colour is set. So probably ApplyColor falls back to initialColor when nothing has been set. For MountainGenerator that is wrong: it colours its own lines and then refreshes, and the refresh overwrites those colours with the default white.

My fix is to gate ApplyColor in Refresh on lineColorSet, while leaving the re-collection itself unconditional. That way, once a colour is set, the lines that appear later still pick it up. I'm not changing initialColor or what LineColor reads, so the LineColor getter keeps returning initialColor before any set. The comment on the flag and the doc on Refresh need updating to match. For tests, I want to pin down two cases. First, after Refresh with no colour set, the lines keep their original colours. Second, after setting a colour, lines added later and then refreshed take that colour.